Tests that run in the world inherit leftover state from earlier tests. The player can still be mounted on something or stuck in an override animation, and the mouse can be anywhere on screen. This makes later tests flaky and order-dependent. The in-world test setup should leave the player standing free, with no override animation playing and the mouse centred on the screen, before each test runs.

InWorld currently respawns the player if they are dying, dead or at zero health. It then restores full health, closes menus, removes mobs that were not there at the start, teleports the player to _start, and zeroes velocity and DisruptTime. It does not undo a mount: if an earlier test left the player seated, teleporting them probably either drags the mount state along or leaves it inconsistent. A lingering _playingOverrideAnimation can block normal movement or animation that a later test expects. The mouse position also carries over, and anything that aims or picks by cursor depends on it.

So before the teleport I call Stand when IsMounted is true, so dismounting goes through the player's own path and is not done by poking at fields. I then clear _playingOverrideAnimation directly. After the velocity reset I set the mouse to the centre of the graphics device's viewport, because the centre is a neutral, resolution-independent spot. I also update the summary comment. A test should mount the player and start an override animation in one InWorld call, then check in a following call that the player is unmounted, no override animation is playing and the cursor sits at the viewport centre.